The Tendering ProcedureEdit controller cannot build cleanly. Several files that together make up ProcedureEditControllerGenerated each declare their own AREA_NAME constant, their own AreaName and ControllerName overrides, and their own budget-origin view-element fields, and one of them is not even marked partial. Each member should be defined exactly once, so the class compiles and stays maintainable. Area "Tendering" and controller name "ProcedureEdit" must not change.

Right now this file redeclares a private AREA_NAME of "Tendering" and overrides AreaName and ControllerName, returning "Tendering" and "ProcedureEdit". It also declares the protected culture budget-origin fields: _trBudgetOriginCultureRow, its two cells, _rdbgBudgetOriginCultureCheckValueP2Gen and _cbxBudgetOriginCultureValue. Two sibling parts of the same class do the same thing, with their own GPP and MBMR budget-origin fields. One of them declares the class without partial, which conflicts with the partial parts. C# allows only one declaration of a given member across the parts of a partial class, so this is a pile of duplicate-definition errors. I think these files were stitched together from separate generated outputs.

I'm taking these members out of every part, this one included, rather than keeping one part's copy and patching the others. That way no part silently owns the area name. I'll also make the non-partial declaration partial and drop the usings that go stale with it. The open risk is that AreaName and ControllerName must still exist somewhere. Otherwise routing would fall back to whatever the base class or ProcedureDocumentControllerBase provides, and that needs a look. The same goes for the budget-origin fields: any element-building code that assigns _cbxBudgetOriginCultureValue and its siblings must still find them declared once. A build of the project is the main check. A test should pin that the controller reports AreaName "Tendering" and ControllerName "ProcedureEdit".